Tutorial nodes set up without a view (DisableView) do not reliably finish their step when their turn comes. A viewless step can leave the guide stuck, so the following step never lights up and the stage never reaches its end. There is a second problem when one stage has two steps of the same type that differ only by their extra value. A node that is deactivated and then reactivated can lose its tutorial on return. Both kinds of step should behave the same: a viewless node completes its step straight away, and a node that leaves and comes back gets its own step again.

Every place in TutorialGuideManager that handles a DisableView node calls CompleteTutorialStageState and then clears EnableTutorial. This happens when a child node registers and in the three paths that move to the next step. None of these calls forces completion: some pass false and the others rely on the default. Viewless nodes have nothing to tap, so whatever an unforced completion checks is probably never satisfied, and the step is never finished. I'll pass force: true in all four places rather than adding a viewless case inside CompleteTutorialStageState. These call sites already single out viewless nodes, so the intent stays where it is used.

The unregister loops for both condition and normal stages pick the last step whose stepType matches the node and ignore extraValue. If a stage has a MoveHole step with the default extra value and a later one with extraValue 1, a leaving node matches the later step. The ownership guard (tutorialItem != childNode) then returns early, and the node's own step keeps its stale link. That is probably why the node is not re-enabled when it comes back. I'll add childNode.IsSameExtraCondition(step.extraValue) to both loops so each node frees only the step it owns, and the guard still protects newer owners.

While I'm in the panel-exit code: StopCoroutine(ExitContentPanel()) creates a new enumerator, so it stops nothing. I'll switch to StopAllCoroutines. That also stops any other coroutine running on the manager, which I should confirm is acceptable.

For tests, the Node helper needs an optional disableView flag. One test should check that a viewless condition MoveHole lets ClickDoubleReward enable, and that a viewless GrowHole brings the first-game stage to MaxCount after MoveHole is tapped. Another should deactivate and reactivate a MoveHole node, normal and condition, while a same-type step with extraValue 1 exists, and check that it is still enabled.